In the town scene, the quest board canvas is built as an empty, inactive canvas. QuestManager gets no rows to fill, so opening the board shows no attendance, monster-hunt or boss-hunt quests, and there is no way to close it again. The board should present its three quest rows, each with its texts, monster image and stamp, and it should have a working close button.

Today the town setup creates the QuestBoardUI canvas through Cnv and assigns it to town.mQuestBoardUI, and nothing further is done with it. Neighbouring screens such as the blacksmith's reinforce panel have their children built by dedicated helpers. QuestManager presumably expects mQuestInfoList to hold one QuestInfo per quest, in its own order: attendance, monster hunt, boss hunt. With no list and no rows, the manager has nothing to populate, and the board is a blank screen with no exit. I will add a small builder called right after the canvas is created. It creates three children, Quest_0 to Quest_2, each holding a QuestInfo. On each one it wires the index, description and reward texts with Txt, and the monster and stamp images with Add<Image>, starting inactive. It finishes with a Btn close button that deactivates the board.

I assign a fresh list to QuestManager.mQuestInfoList instead of appending to whatever is already there. That keeps the three rows in a fixed order and avoids stale entries if the scene is built twice. This relies on a QuestManager object being findable through EngineHost.Find when the town builds. I still need to check that it exists that early, or the lookup will fail. A test should pin down that the manager's list has exactly three rows, in that order. It should check that each row's text and image fields are non-null, with the monster and stamp images initially inactive. It should also confirm that clicking Btn_Close deactivates the board.